Under Mono, user settings do not reliably survive a restart. A setting still at its default value is written out empty. The alreadyWatched table of seen movies is also lost between runs. Users expect their watched records and other settings to persist after they save.

The Settings class already has a SettingsSavingEventHandler method, but the constructor never subscribes it, so it never runs and its body is empty. On Mono, a property whose SettingsPropertyValue still has UsingDefaultValue set gets serialized as an empty value. I'll hook SettingsSaving in the constructor. In the handler, I'll walk PropertyValues and assign each default-valued entry's PropertyValue back to itself. That marks the value as explicitly set, so the real value gets written. Doing this generically in the saving hook is cheaper than giving every setting a non-default value by hand, and it also covers settings added later.

The alreadyWatched Hashtable is the second problem. Probably the default string or XML serialization cannot write a Hashtable holding DTOWatchStatus objects, so I'll mark it SettingsSerializeAs Binary. DTOWatchStatus still needs a look to confirm it is serializable. A test should save and reload the settings, then confirm that a default-valued setting and an entry added through AddSeenRecord both come back.